The test helper that opens an IODD file in the IO-Link project view answers Mono's file dialog by walking its controls by hand. This duplicates dialog-driving logic that other tests probably need too. The test should rely on one shared way of answering a file dialog with a given path.

Right now OpenIodd registers a handler for the "DialogForm" window through Ui.Answer. It flattens the dialog's control tree with a private recursive All helper, puts the file path into the first editable ComboBox (the one whose DropDownStyle is DropDown), and clicks the button whose text, minus the ampersand, is "Open". That ties this test class to the internal layout of Mono's file dialog. Any other test that opens a file would have to copy the same fragile search. I want the test to call a shared Ui.AnswerFileDialog(file) instead, so the layout knowledge lives in one place.

I assume that shared helper either already sits on Ui or gets added there. I still need to check that, and that it returns something the test can keep alive. Once it is in use, All has no other caller in this class and can go. Nothing else here changes. The answer is still registered before buttonOpenIODD is clicked, and GC.KeepAlive still holds the answer object until after the click. The existing tests that load an IODD should keep passing and act as the check that the shared helper really fills in the path and confirms the dialog.